The AssignmentIdentityActivity tag validator crashes when the first or second assignee's incorporation/birth date holds text that isn't a date. It throws a FormatException instead of reporting a validation failure. Malformed input should produce a normal "Invalid date." failure on the corresponding field, FirstAssigneeIncorporationOrBirthDay or SecondAssigneeIncorporationOrBirthDate. Users then get a clear message instead of the whole validation blowing up.

Today both date checks go through Convert.ToDateTime and then compare the result against DateTime.Today. This happens only after the empty case has already produced "This field is required." Convert.ToDateTime throws on unparseable strings like "not a date", so a bad value escapes the validator as an exception rather than landing in failures. I'll put a DateTime.TryParse branch between the required check and the future-date check. It adds "Invalid date." under the same field key as the existing messages. The future-date comparison then uses the parsed value's Date, keeping >= DateTime.Today, so today still counts as future. I'm not wrapping the call in try/catch, because TryParse says the intent directly and avoids exception-driven flow.

The second assignee's check sits inside the branch that runs only once that assignee is complete, and the fix follows the same pattern there. TryParse uses the current culture, as Convert.ToDateTime did, so acceptance of valid values should not change. The test should pin down the exact "FirstAssigneeIncorporationOrBirthDay: Invalid date." output for "not a date", next to the existing past-date and today's-date cases.